The admin snap-in (138) refers to SSO provider kinds and help topics by names that the provider-type enum and ProviderHelpTopic lack today, so that code cannot resolve them. The enums need to accept those names while keeping every existing value unchanged.

Today the provider-type enum in ZalneZa.Repository.Sso runs from the Windows-based kinds through DorverenSso = 6 and ends at Custom = 7. ProviderHelpTopic has only Provider, Settings and Register. The snap-in also names ActiveDirectoryADSI, SAPApi, SqlServer, User, Group, None, WindowsDomain, ClientCertificate, LogonTicket, SAPLogonTicket and SingleSignOnWithSAML. For help topics it names Changeover, Duration and the four Settings* topics. None of these exist, so those references fail. I append the new members after the existing ones, so no current number moves. Stored or compared values keep their meaning.

WindowsDomain reads as another name for the existing Windows kind, so I make it an alias rather than a new number. I give explicit numbers 8 to 13 to the kinds that look like real providers. The four snap-in-only kinds then count on from None, starting at 14. Help topics continue implicitly from Register. Other enums used by the snap-in probably need the same treatment. A test should pin that existing members keep their values, that WindowsDomain equals Windows, and that the new names resolve to distinct values.